When a mail details widget is waiting for its mail's details to load, a details update for some other mail makes it stop waiting. Its own reply then arrives, and the widget never refreshes. It should keep waiting until the update for the mail it shows arrives, and then refresh once.

Right now OnPlayerMailDetailsUpdatedEvent removes itself from EventsManager first and only then compares _currentModel.MailId with eventData.MailData.MailId. Any PlayerMailDetailsUpdatedEvent, for any mail, therefore ends the subscription. If a reply for another mail comes in first, for example because the player clicked quickly through several mails or another widget asked for details, the matching reply is missed and UpdateContent never runs. The fix is to move the removal inside the id check, so that non-matching events are ignored and the listener stays registered. I am keeping the once-only behaviour and not making the listener permanent, because the subscription is clearly meant to be tied to one pending request.

One edge case is the model changing while the request is pending. Where the listener is added, probably when content is set, needs a check: re-adding it without removing it first could register the handler twice. The widget should also still remove the listener when it is disabled or destroyed, so that a reply that never arrives does not leave it subscribed. A test should raise an event for another mail id, check that UpdateContent is not called and that the handler is still registered, then raise the matching event and check that it refreshes exactly once.